In the shadow map rendering step, instanced objects cast wrong shadows when several instanced rendering items are drawn one after another. Each instanced item should cast shadows from its own instance data. Today a later instanced item can be drawn with the instance buffer of an earlier item, which gives missing or misplaced shadows. This matters because scenes with more than one instanced mesh, such as several groups of trees, are common.

Right now the instance vertex buffer at binding 1 is bound only inside the block that runs when withInstancing differs from previousWithInstancing. That block exists to swap the pipeline layout through BindShadowPipeline. So when two instanced items come in a row, the second one never gets its AdditionalVertexBuffers[0] bound and reuses the first item's instance data. The cause is that binding the buffer is tied to a change in instancing mode, when it should follow a change in the buffer itself.

I'll move the binding out of that block and track the last bound instance buffer in a new local, previousInstanceBuffer, set to Buffer.Null at the start, the same way the vertex and index buffers are tracked. The rebind happens when the item is instanced, it has a non-empty AdditionalVertexBuffers array, and its first buffer differs from the tracked one. A null buffer gets no binding and does not update the tracker. This keeps redundant CmdBindVertexBuffers calls out, and vertexBuffersChangesCount still counts only real binds. The pipeline switch stays in the mode-change block. Rebinding on every instanced item would also work but would waste commands. When a non-instanced item comes between two items that share one instance buffer, nothing is rebound. That is probably fine, since binding 1 should stay valid across the pipeline switch, but it is worth checking. A test should draw two instanced items in a row with different instance buffers and check that each one's shadows come from its own data. It should also check that two items sharing one buffer cause only one bind.